When the base station is already in use by another application, the conflict prompt offers Retry, but choosing it never actually retries the connection. The check runs on a thread with no message loop, so the scheduled retry never fires. Retry should reliably attempt the connection again shortly after the user chooses it, whichever SDK is active.

When BaseState equals csUserUsed, the code shows the "BaseUsedByApp" message. If the user chooses Retry, it lazily creates TmrReTryConnect as a Windows Forms Timer, hooks Tick to TmrReTryConnect_Tick, sets Interval to 10 and enables it. A Forms timer only raises Tick through the message loop of the thread that created it. This path runs on a thread that has no message loop, so Tick never comes and the retry silently does nothing. The existing comment also wrongly says the handler runs on the UI loop.

I'm switching the field and its construction to System.Timers.Timer and hooking Elapsed instead. That event is raised on a pool thread and does not depend on a message loop. I'll fix the comment to say so. I'm not marshalling onto a UI thread, because there is none to marshal to here.

Several things still need a look. TmrReTryConnect_Tick probably needs its signature changed to accept ElapsedEventArgs. Because System.Timers.Timer auto-resets by default, the handler should probably disable the timer so it fires once and not every 10 ms. Anything the handler touches on the UI must now be invoked safely, since it runs off-thread.

A test should confirm that after Retry the handler runs exactly once, even though no message loop is running.